In the AdmobVNTIS sample click handlers, the arrays handed to setRules are all called "array", which tells a reader nothing about their contents. Rename them so that each sample plainly reads as building a set of layout rules. Behaviour must not change.

In clickToShowMarginAndThenAlign, the handler first calls admobScript.setMargins(0.1f, 0f). It then builds a one-element AdmobVNTIS.Rules array holding ALIGN_PARENT_BOTTOM and passes it to setRules with a count of 1. The local is named "array", a name that repeats its type and says nothing about what it holds. The clickToShowRules sample has the same problem with its two-element array (ALIGN_PARENT_LEFT and CENTER_VERTICAL). Because these files are examples people copy, the name should carry the meaning, so I rename the local to "rules" in both.

This is purely a rename. The element values, the order of the margin and rule calls, and the explicit counts passed to setRules all stay the same. The existing comments about the counts matching the array length still hold. The other sample scripts probably use the same pattern and still need a look so the naming stays consistent. There is no behaviour to test beyond confirming the scripts still compile and the ads align as before.